The coin-fly animation in the shop dialog copies the coin's position into three throwaway locals just to shift x by a random ±0.6 offset. The same clutter is repeated in other reward dialogs. It should be tidied into a direct, readable expression, with the animation behaving exactly as before.

Right now, for each coin in ShopDialog, the code reads coinAnimObj.transform.position into currPosition. It then splits that into x, y and z, computes randomX from x plus UnityEngine.Random.Range(-0.6f, 0.6f), and builds a new Vector3 from randomX, y and z. The three component locals and randomX add nothing: each is used once, right away. I'll build the Vector3 in one expression from currPosition.x plus the random offset, currPosition.y and currPosition.z. I'll keep the comment about spreading coins so they don't overlap. Vector3 is a value type, so currPosition is already a copy, and reading from it is the same as reading the old locals.

Behaviour must not change. Random.Range is still called exactly once per coin, with the same bounds, and GetDiamondMovePath still receives the updated transform position. WelBackDialog and LevelResultDialog have the same pattern, so I'll collapse those too. In LevelResultDialog I'll also shorten DG.Tweening.Sequence to Sequence, which probably depends on a using directive that still needs checking. There is no logic to test. At most, a check could confirm the coin stays at y and z and lands within ±0.6 on x.